In the top-speed supplier goods window, opened for a supplier such as "GX1", a user can link goods picked in the selector, but a goods row's 移除 action does nothing. There is no way to unlink an item that was linked by mistake. Clicking 移除 on a row should ask for confirmation, warning that orders for that item will no longer push after removal. If the user confirms, the row's item should be unlinked from the supplier and the goods list should reload so it shows the current links.

The window already queries the supplier's goods through FenxiaoDistributorFactoryGoods.query with the supplier code and "{}" as the filter. It renders each row under #goods_list as a tr carrying rec_id and an #operate cell. The add flow calls addFactoryDistributorGoods with the supplier code and a JSON array of ids, then reloads the list. The existing test pins that reload as exactly two query calls: the initial load and the one after adding. The #operate cell has no working handler yet, so the 移除 link is dead.

I'll wire the operate cell to a removal handler. It shows the confirm 移除后将无法成功推单，是否确认移除？ and, on yes, calls delFactoryDistributorGoods with the supplier code and a JSON array holding the row's item_id. It sends the item id, not the row's rec_id. A row's rec_id (9) differs from its item_id (77), so the handler has to read item_id from the row's data. I'm sending a one-element array so the argument shape matches the add call, which already takes an array. That probably also leaves room for batch removal later. After a successful delete the list reloads by reusing the same query path the add flow uses, rather than deleting the row from the table locally. That keeps the view in step with the server. If the user declines the confirm, nothing should be sent. The server-side delete handling itself still needs a look.

For the test, I'll extend TopSpeedSupplierLinksThePickedGoods. The mocked query returns a row with rec_id 9, item_id 77 and spec_no P9. The second step, right after the window opens, clicks #goods_list > tr[rec_id=9] > #operate, before the other existing steps. The test asserts that the confirm text is immediately followed by CALL ... delFactoryDistributorGoods ["GX1","[77]"]. That pins both the confirm-then-call order and the use of item_id over rec_id. The query count rises from two to three, which proves the list reloads after removal. The rest of the assertions, covering the image toggle, the import error, the empty-selection alert and the single getAdapter call, stay unchanged. That checks the new step doesn't disturb them. I'll also update the comment above the test to mention the 移除 behaviour.